The offer view models fail to compile against the current base view model. Its navigation helper no longer accepts the modal flag under its old argument name, and some of their imports no longer resolve or are not needed. They should build again and still open the main page and the payment web view modally.

Today this view model calls NavigateToAsync with a named argument, useModalNavigation: true. It does so twice: once when opening "/GalteRiaMainPage" with SelectedTabIndex set to ApplicationProperties.OfferTabIndex, and once when opening "WebViewPage" with the PaymentPage parameter. The shared navigation helper now names that parameter isModal, and the animation flag is probably renamed to isAnimated at the same time. Named arguments bind by name, so these calls break. I'll rename the argument rather than switch to positional arguments. That keeps the intent readable and matches how the sibling offer, queue, sync and medical history view models are being updated.

The Prism.Regions using also goes. This is a Xamarin.Forms project, and NavigationParameters should come from the navigation namespace, so the Regions import is probably wrong or causes an ambiguity. The file probably also needs CustomActions.Common.Enums for something it references. I still need to check that no other call in the file uses the old parameter names. A test should confirm that both navigations still run modally and that the tab index and payment parameters reach their targets.